The MQTT client driver has to move to the current major version of the MQTTnet library, and today it does not build against it: the factory, TLS setup and payload access it uses no longer exist in that form. While it is being moved, two faults should go. Incoming messages are decoded from the payload's whole backing buffer, so values can pick up stray bytes. Stopping the driver can fail when the channel is disposed at the same moment. The driver should connect, subscribe, receive clean values and shut down reliably on the new library.

Today the driver imports the MQTTnet.Client namespace, builds its client through MqttFactory, sets up TLS by passing a MqttClientOptionsBuilderTlsParameters object to WithTls, and reads message bodies through ApplicationMessage.PayloadSegment. The new library version has none of these in that shape. The client types sit in the root MQTTnet namespace, the client factory is MqttClientFactory, TLS is configured with WithTlsOptions and a fluent builder, and the payload is a ReadOnlySequence rather than an ArraySegment. So the library bump forces changes throughout this file, and I am using the rework to fix the two real faults nearby.

The payload fault is the more serious one. The receive handler returns early when PayloadSegment is null or its Array has length zero, and then decodes PayloadSegment.Array with UTF8. The comment above it admits this takes the whole backing array and ignores offset and count. If the library hands over a pooled or larger buffer, the decoded string gets trailing or leading bytes, and the item value parsed from it is wrong. On the new version I check Payload.IsEmpty and call ConvertPayloadToString, which decodes just the payload bytes. The emptiness check also gets stricter, since the old one only looked at the backing array's length and would let an empty segment over a non-empty array through.

For TLS I keep the same intent: send the certificate m as a client certificate, validate the broker through ValidateBrokerCertificate with m, and turn TLS on. The new builder wants X509Certificate2, so I wrap m in a new X509Certificate2. That conversion should be checked on the kind of certificate files the configuration points at, including ones that carry a private key, because client authentication depends on the key surviving.

Stop is an async void method. It reads MqttClientInside again after each await, but the comment in my fix notes that the channel's Dispose clears that field while Stop is still running past its first await. The next use after UnsubscribeAsync can then throw a null reference on a thread nothing observes. I take the client into a local once, check it for null, and use only the local from there through unsubscribe, detaching MessageReceive, disconnecting and Dispose. That also makes the old null-conditional on Dispose unnecessary. I do not try to serialise Stop against Dispose here; the local is enough to keep Stop from hitting a cleared field.

After a successful ConnectAsync I now call OnConnected right after attaching the receive handler. The Stop logic depends on OnConnected (or SubScribe) having set AlreadySubscribe, so the subscribe step has to run once the connection is up. I still need to check whether OnConnected is also hooked to a connected event somewhere else, because running it twice would subscribe twice. If ConnectAsync throws, neither the handler nor OnConnected runs, which keeps the current "attach only on success" behaviour.

The project file's package reference has to move to the new major version. Any other file that uses MQTTnet.Client, MqttFactory or PayloadSegment needs the same treatment. Tests should pin down several things. A message whose payload sits inside a larger buffer must decode to exactly its own bytes. An empty payload must produce no value update. Stop must finish without throwing when MqttClientInside is cleared after its first await. A successful connect must lead to a single subscription, and Stop must unsubscribe those topics.